The discovery check and master recording paths in the sampling pipeline have to spell out a long list of scheduler options on every call, covering limit estimation, accepted validation, verified commit and output setup. That clutters the callers and invites mistakes. A plain capture run should read simply, and the call that limits recording to one preset should say so clearly.

Right now both calls to scheduler.Run in this file pass estimateLimits: false, acceptedValidation: null, commitVerified: false and setupOutput: true explicitly. The master call also passes presetId: preset.Id. These two are the ordinary capture paths: checking a sound, then recording its masters. So those values are really the normal case, and repeating them at each call site is noise and a chance for drift. I plan to make those values the defaults of Run, so callers leave them out. I also plan to rename presetId to onlyPresetId, because the argument narrows the run to the takes of one preset rather than naming a preset to use.

The Run signature has to change to match. Any other caller that relied on the old defaults, or passed presetId by name, probably needs a look and an update. I must make sure the new defaults really are false, null, false, true, or these calls will change behaviour silently. A test should pin down that a default Run matches the old explicit call, and that onlyPresetId still limits master recording to that preset's takes, so the Verified check afterwards behaves as before.